Callers of the project timing helpers (the frame composition at an offset, the total duration, a clip's start time) have to pass the project in explicitly as an argument. That reads awkwardly at call sites. These should be callable directly on a Project instance, as if they were its own operations.

The helpers GetFrameComposition, GetTotalDuration and GetClipStartTime sit in a static class in DraviDor.Model and take the Project as a plain first parameter. Every caller writes something like GetTotalDuration(project). Adding `this` to that parameter turns them into extension methods. Callers can then write project.GetTotalDuration(), and the old static-call form still compiles, so nothing existing breaks. The containing class is probably already static and non-generic, since extension methods require that, but I still need to check it.

The other option, moving these into Project itself, would tie timing logic into the model type. Extension methods keep the logic where it is. Elsewhere the model code is dropping its `using DraviDor.Project.Edit` and the `Edit.` qualifier on ChromaKeySettings. That cleanup is probably needed so that `Project` resolves as the type rather than as a namespace segment. Behaviour stays the same. Tests only need to confirm that the instance-style calls resolve and return the same values as before.